Several outbound jobs misbehave. Stock change XML files hold one row more than the configured maximum, and the offer export probably has the same off-by-one. When a stock change XML cannot be written, the job still reports success. Two movements of one item that carry the same quantity are merged into one, so the exported total is too low. Sales extraction fails once more than about 2100 item codes are open. A sales run where one server answers and a later one is unreachable should leave nothing staged and write no file. Each of these needs tests that pin the corrected behaviour.

Today `WriteStockChangeXml` checks `cnt == maxrows` before `cnt` is incremented. A file is therefore written only when the row just added makes max_rows + 1 rows. The code comment says so openly, and the existing test is even named for "max rows plus one" and runs with `maxRows: 1`. I want max_rows to mean the most rows a file holds, so the check becomes `cnt + 1 == maxrows`. The test then moves to `maxRows: 2` and expects per-file counts of 2, 2, 1: store 1001 gives one full file, and store 1002 gives a full file plus a remainder. The offer test follows the same idea. Its name loses "plus one" and it passes `numberOfProcessed: 2`. I still need to check the offer export's own counter to confirm it had the same fault.

`GetStockChangeData` discards the result of `WriteStockChangeXml`, so a write failure still returns 1. I want it to return 0 when the data is non-empty and the write fails, and its summary should say so. To test this without mocks, I place a plain file named `out` in a fresh temp directory. The output folder then cannot be created, and I assert that the run output contains "Exception WriteStockChangeXml". This runs before the successful run, in its own directory, so it does not disturb the file counts that follow.

The aggregation groups `#TON_KHO_TAM` by StoreCode, ItemCode, UOM and the quantity sum. Two distinct movements with the same store, item, UOM and quantity fold into one row, and one of them is lost. Adding RowIndex to the grouping keeps every movement apart before the final sum. The fixture gets a second I3 movement of 4 of type X next to the existing N movement of 4, and the expected quantity for I3 becomes 8. I am inferring that X lands on the side that still adds in `IntQtty + OutQtty`, given the expected 8. I also keep I6 with status 1, which is still expected to stay out.

For sales, Dapper expands `Items` into one parameter per code. SQL Server stops at 2100, so the IN queries must go in batches. Where only the date and the item codes are parameters, batches of 2000 leave room. In the query that also expands the store list, the batch size has to shrink by the store count, so `2099 - storeItems.Count`. Results from each batch are appended to one list. The sales setup therefore inserts 2200 extra open items, F0000 to F2199, in inserts of at most 1000 rows. That pushes the item list past the limit, so every existing sales test exercises the batching.

The "one server answers, the next does not" case reuses the MCH test. It runs first against ports 14331 and 14339, where 14339 presumably has nothing listening, and asserts that no JSON file appears in `out`. It creates `out` first, so an empty result cannot come from a missing folder. Then the normal single-port run proceeds. Whether the staging code already rolls back or skips in this case still needs a look. The check that nothing is staged probably depends on the later assertions of the normal run finding only its own rows.

Smaller fixes come along. The batch id uses `hh`, which gives the same string for 9 a.m. and 9 p.m., so it becomes `HH`. `GetStoresOnline` swallows exceptions, and it should log a warning before returning null. No test targets either one directly.